The challenge-mode test only exercises the "Baseline" challenge, whose rounds happen to run games 1, 2 and 3 in order, so it cannot catch a wrong game order or a score stored in the wrong challenge's table. I want it to play "Variety" instead. Separately, the failed "buy full game" test should check only the game's own trial state.

Today the challenge test starts "Baseline", and for each round asserts that gamemode equals the round number. It then expects the final 60000 in challengeHighScores[5]. Because the game numbers match the round numbers, a bug that ignored the challenge's own sequence would still pass, and so would a bug that wrote every challenge's scores to the first block. I'll switch to "Variety" and compare each round's gamemode against the expected sequence 4, 5, 1, kept in a small array indexed by round - 1. The score should then land at index 20 + 5. I infer that each challenge probably owns a block of 20 entries, with the position inside the block unchanged from the Baseline case, but I need to confirm that against how the game indexes the table.

In the trial-mode test, after the "buy full game" click fails with the not-signed-in notice, the assertion also reads Guide.IsTrialMode. That is global framework state rather than behaviour of the game under test. I'll assert only on the game's trialMode field and keep the check that the game has not exited.